Several unrelated problems in the ElvoriaGameObject class add up to wrong behaviour and a steady memory leak. When children are stripped from a loaded object, the wrong children sometimes go. One construction path never records its container and root, so later cleanup misses them. State changes are ignored. Spot toggling flips the wrong cell. The touch and path-finding collider setters do nothing when no collider exists yet. Generated meshes are never freed, either when they are replaced or when the object is destroyed. I want each of these behaving correctly so objects clean up fully and edits land where they are aimed.

The child-removal loop walks removeList from the first entry to the last and fetches each child by index under obj.transform.GetChild(0). The comment there says each child is detached before Destroy, because Destroy only takes effect at the end of the frame. Detaching shifts the indices of every later sibling, so a forward walk hits the wrong children. Walking from the end keeps the earlier indices valid. That only works if removeList is in ascending order, which is probably how it is built, but I still need to confirm it. Reversing the walk is smaller than rebuilding the list of transforms first.

In the construction path that wraps obj in goRoot under goCont, only Positioner is assigned. Container and Root stay unset, so the teardown that calls DestroyImmediate(Root) leaves this hierarchy behind. I will set Container to goRoot and Root to goCont. OnStateChanged assigns this.State to _State and never reads its state argument, so the incoming state is lost; it should store the argument. UpdateSpot writes generatedSpots[indexX, indexZ]. The array is probably laid out z-first everywhere else, so I will swap the indices to match. SetTouchCollider and SetTPathFindingCollider call the getters with no argument. I still need to check what the getters' boolean means, but passing true probably makes them create the collider when it is missing, so the adjustment has something to act on.

For meshes, every generated mesh goes into tempMeshes and nothing is ever destroyed. When a new mesh replaces meshTarget.sharedMesh, I will destroy the old mesh, but only if tempMeshes.Remove succeeds. That way an imported asset mesh is never destroyed. At teardown I will destroy whatever is left in tempMeshes and clear the list. Tests should cover removing several children at once, a repeated mesh regeneration that leaves only one live temp mesh, full cleanup of the wrapped hierarchy, and spot toggling on a non-square grid.